The upgrade of the database to Version 3 reports success even when it fails. Any exception rolls everything back and is logged, but Version3.Update still returns true, so the caller believes the migration worked. One common cause of failure is a cable point whose parent id has no T_PointInfo row, or whose type has no mapping. In either case the passage segment cannot be built and the whole migration is discarded. Update should report failure when it rolls back. A missing or unmapped parent point should no longer abort the upgrade.

Right now Update wraps the migration in a try. The catch calls conn.Rollback, logs an error through Logger.Logger_Error, and then falls through to `return true`. The comment above that return even admits it returns true when the catch ran. So the caller cannot tell a committed migration from a discarded one. The fix is to return false inside the catch after logging, so that true means the changes were committed. The header comment at the top of the file should change too: a failure rolls back, is logged, and returns false. I still need to check how callers react to false, for example whether they keep the old version number or retry, because that path may never have run before.

The most likely failure is in UpdateOldPassageDate. It looks up the parent's Type with FirstOrDefault. When the PARENT id has no T_PointInfo row, point is null, and reading point.Type throws. PointTypeConsts.PointTypes[point.Type] also throws when the key is missing, and a null Type would likely fail the same way. One orphaned point should not undo the whole upgrade. I could skip that cable point's segment instead, but then its passage segment and the other rows for it would be lost. I would rather keep the segment and store START_TYPE as an empty string. The check covers a null point, a null Type, and a key missing from PointTypes.

The END_TYPE lookup through refPoint has the same shape, so it probably has the same weakness. It needs a look, though I am only changing START_TYPE here. Tests should pin down three things. First, a cable point whose parent row is missing migrates with an empty START_TYPE. Second, a parent whose type is unmapped does the same. Third, a forced exception makes Update return false and leaves nothing committed.